The clone spawner script uses throwaway locals with cryptic names, such as `mq` and `m`, that are set once and read once. This makes the spawn timing and the random "imenep" value harder to follow. Tidy these up so the script reads clearly, with no change in behaviour.

In `Start`, a random integer from `Random.Range(0,20)` goes into `mq`, and `mq` is used only to write the "imenep" preference. In `SpawnClone`, a random float between 3 and 12 goes into `m`, and `m` is used only for the first `WaitForSeconds`. Neither name says anything. Several sibling scripts have the same pattern (`didi`, `spp`, `c`, `bb`), so I'm making the same kind of cleanup across them.

Where a value is used once and its meaning is clear from where it's used, I inline it. That's the case for the "imenep" write. Where the value is a named quantity, I keep a local and give it a real name. The spawn wait becomes `delay`, so the coroutine still reads as "wait a random delay, instantiate, then cool down for 3 seconds before resetting `CloneActive`". Call order, ranges and timings stay exactly the same. A check should confirm that "imenep" still gets a value from 0 to 19 and that clones still appear after a delay of 3 to 12 seconds.